Access to HKEY_CURRENT_USER is spread across several places, and each one repeats its own Windows-only guard. The legacy migration code and RegistryState both open and delete keys directly. I want one place that decides what registry access does on non-Windows systems: no key is ever found, and deleting does nothing. Then the rules cannot drift apart between callers.

Today `LegacySettingsMigration.OpenOldRegistryKey` and `DeleteOldRegistryKey` each check `OperatingSystem.IsWindows()` before touching `Registry.CurrentUser`. `RegistryState.Open` and `RegistryState.DeleteSubKeyTree` repeat the same check, combined with their own `keyPath != null` test. That makes four copies of the same platform rule. Any new caller has to remember it, and whoever reads the code has to confirm every copy matches. I'll pull the open and delete-tree calls into two internal helpers on `LegacySettingsMigration`, since that class is already the registry-facing one. The delete helper takes the `throwOnMissing` flag so `RegistryState` can keep passing its caller's choice, while the old-key deletion keeps passing false. RegistryState keeps only its `keyPath != null` check. I'm deliberately not making RegistryState the owner, because the migration class shouldn't depend on an instance that wraps a key path.

Behaviour should not change. On non-Windows, opening returns null and deleting is a no-op. On Windows, the same paths and flags reach `Registry.CurrentUser`. A test should pin down that on non-Windows `OpenCurrentUserKey` returns null and `DeleteCurrentUserKey` does not throw even when `throwOnMissing` is true. Separately, I'm tidying the folder-move loop in `AppSettings` so that an entry whose target already exists is skipped up front.